The local list of hierarchy types built while parsing a status profile log is named achNodeTypes. The "ach" prefix suggests a character array, but the variable is an ArrayList of hierarchy type constants. Rename it so the prefix matches its actual type and the log-parsing code reads correctly. No behaviour should change.

Right now the routine declares `ArrayList achNodeTypes`. When it meets the "Tracing Status Profile for Element Nr." line, it fills that list with `kHIERTYPE_UFMOD`, `kHIERTYPE_SFMOD` and `kHIERTYPE_CELMT` and hands it to `RetrieveTagFromReference` together with `nRefNode`. If the lookup succeeds, the result goes into the summary table under `eStatusProfileLogTagNode`. The code works, but under the prefix convention the rest of the method follows (`f`, `n`, `str`), "ach" reads as a character array, which it is not. I'll rename it to `arrNodeTypes` to match what the variable holds.

The rename covers the declaration, the three `Add` calls and the argument to `RetrieveTagFromReference`. The variable is local, so nothing outside the method refers to it. I still need to check the rest of the method for any other use that would otherwise stop compiling. I'm deliberately not switching to a typed `List<>`. That would change what `RetrieveTagFromReference` receives and would need that signature checked, which goes beyond a naming fix. Because nothing changes in how the code runs, there is nothing new for a test to pin down. The existing parsing of status profile logs should still put the same tag node into the summary table.